In the finger-guessing (rock-paper-scissors) game in the ground room, the opponent's hand shown after a round does not match the result. On a win, the opponent's gesture is one that would beat the player, and on a loss the reverse. Picking a gesture also does not seem to reach the script handler. Players should see an opponent hand consistent with the result, and choosing a gesture should register.

When the result comes back, the code works out the opponent's gesture from m_iFingerGuessSelect, which is an index from 0 to 2. For Result_Win it uses m_iFingerGuessSelect - 1 and wraps below 0 to 2. For Result_Lose it uses + 1 and wraps above 2 to 0. Given how the gesture indices are ordered, the relation is backwards: the player's pick beats the next index, not the previous one. So I swap the two branches. A win uses + 1, wrapping past 2 to 0, and a loss uses - 1, wrapping below 0 to 2. I leave the draw branch as it is. Keeping the modular arithmetic is simpler than adding a lookup table, and the wrap at each end is the edge case to check.

Separately, OnChoiceFinger has no MonoToScriptFunAttribute, unlike handlers that UI events dispatch to by name. I register it as "GUIGroundRoom.OnChoiceFinger". The name must match what the button's event binding sends, and that still needs a look.

A test should cover each select value 0, 1 and 2 under win and lose, including the wrap cases. It should confirm that the derived opponent gesture really loses to, or beats, the player's gesture.